After a test pays for a table from the floor plan, the table stays marked as paid. Later tests that move an order onto that table get a merge instead of a move. Paid tables should be cleared the way a cashier clears them, so that the tests do not depend on each other's leftovers.

The payment helper ends by answering the check-out form. In frmCheckOut it presses btnExact and checks that gbPayType reads "Cash"; any other form is just OK'd. After that the table stays in the paid state. Just deleting the paid table's record is not enough: the table keeps showing as paid, and a later move onto it merges with it. So the fix is to do what the cashier does. I select the table on the floor plan, press btnClearTable, and answer its confirmation with OK. That drives the real clearing path instead of faking it in the database.

I am making this a public static helper that takes the table name. The payment helper calls it at the end, and payment tests that pay table "4" in other ways call it themselves after their assertions. The settlement rows are checked before the clear, so those checks still see the paid order. A test should pin down that a table cleared this way shows as free afterwards, so that a later move onto it does not merge.